In a level, enemy shots whose blasts are meant to hurt the player do not lower the player's health. The player character takes the hit, but the mech's health stays untouched. Enemy blasts should cost the in-level player health, scaled by distance like any other blast.

Today `PlayerCharacter.Damage` only subtracts from `Player.instance.health` when that instance exists. In a level, the health that matters is `currentHumanHealth` on the `MechController`, and nothing forwards the hit there. So a blast targeted at the player reaches the character and then stops. I could special-case `DamageTarget.Player` inside `ProjectileBase.Explode` to call the mech directly. Routing through `PlayerCharacter.Damage` is better, because every damage source that already hits the character will then reach the mech too. That call goes through `RM.mechController.OnHit` with the damage amount and its point.

I keep the existing `Player.instance` path, and I guard the new call on `RM.mechController` not being null, since outside a level there is probably no mech. The test should build a level with the mech tagged "Player" and a `PlayerInput` whose `player` is a `PlayerCharacter` on the mech. It then explodes a blast of damage 10 and radius 10 at distance 9 from the mech. It should pin down the falloff of 10 × (1 − 9/10) and expect `currentHumanHealth` to end at 2.